Panels and data code pass bare numbers such as 184 or 109 as data-query and UI-panel ids. Nobody can tell which data set or panel is meant, and a mistyped number goes unnoticed. Each call site should name its target, with runtime behaviour unchanged.

In this panel, the player query that fills playerMe before UpdateInfo reads it goes through LJMsgDtQuery with the literal 184. The gain-new-hero popup is opened with LJMsgUIShow and the literal 109. The same literals are scattered across other panels and the protected-data code. The meaning of each number sits only in someone's head, and a typo compiles without complaint. I am replacing each literal with a named id, such as LJDataGlobal.IdDtPlayerMe for data queries and LJUIGlobal.IdUIGainNewHero for panels. Wrapping each call in a helper would also hide the numbers, but it would change every call signature. Named constants keep the messages exactly as they are.

The main risk is a constant whose value differs from the literal it replaces. The named ids must resolve to 184 and 109 here, and to the other numbers in the sibling files (19, 76, 105, 187, 195, 204 and so on). The protected-data namespace reaches the UI ids through the qualified UI.LJUIGlobal. A test should assert each constant's value, so that the query and the hero popup still reach the same handler.